The vehicle image part of the claims flow is out of step with the rest of the app. The picked images are held as media files from the camera/gallery plugin, but that plugin's namespace is not imported alongside the SelsaTor services namespace. The upload callback also judges success by the absence of an error flag rather than by the response's own success flag. Failed uploads should never be treated as done. The image view's starting height should still be 245 on Android and 220 on iOS and WinPhone.

Right now the view model keeps `_selectedVehicleImages` as an `ObservableCollection<MediaFile>`, but it only imports the System, Xamarin, permissions and SelsaTor namespaces. `MediaFile` should resolve from `Plugin.Media`, so I import it, along with `SelsaTor.Services`. One of the other view models touched alongside this one also pulls in `SelsaTor.Services` beside the application services namespace. In `Handle_OnVehicleImageUploadReceived` the check is `!uploadReponse.HasReturnError`. That counts any response without a flagged error as a finished upload. I would rather gate the main-thread update on `uploadReponse.Success`. That update calls UpdateUploadDone, changes the bound list and reads images[0]. This way only a positive result moves the slot forward. A response that is neither an error nor a success no longer gets through.

For `_vehicleImageViewHeight` the current expression compares `Device.RuntimePlatform` with Android and falls back to 220. I want each platform named, so I use `Device.OnPlatform` with iOS 220, Android 245 and WinPhone 220. I also update the doc comment to list all three. Platforms beyond those three need a look, because how `OnPlatform` picks a value for them may differ from the old fallback. The comment in `UpdateMaxVehicleImages` is only reflowed. The check against `Constants.IMAGE_UPLOAD_BATCH_COUNT` and the one-time alert stay as they are.

A test should pin down three things. Android starts at 245 and iOS at 220. A response with `Success` false leaves the selected images and upload state untouched. A successful response still runs UpdateUploadDone on the main thread.